The pause and resume code in the Pause class is hard to read. Its loops that switch TimeOut, Barking and CatSound components off and back on use cryptic local names like sc, br, cp, s and d, and these names bear no relation to what they hold. The same pattern shows up in StartWait, AutoMove and NearMe. I want these locals named for what they contain so the pause logic is easy to follow. Behaviour must stay exactly the same.

Right now Pause disables every TimeOut, Barking and CatSound in the scene when pausing, and re-enables them on resume. It does this with FindObjectsOfType and a foreach over each array. The arrays are called sc, br and cp. The loop variables are s, s and d, so the same letter s stands for a TimeOut in one loop and a Barking in the next. None of these names says what the loop touches, and because both methods repeat the pattern, a reader has to check the type in every FindObjectsOfType call.

The fix is a pure rename. Each array gets the plural of its component type (timeOuts, barkings, catSounds), and each loop variable gets the singular. I'm keeping var and leaving the three loops separate instead of folding them into a helper. A helper would be tidier, but it would change the structure of code I only mean to clarify. The rename also keeps each method in step with the matching block in StartWait, which needs the same treatment. AutoMove and NearMe have the same kind of vague names, such as TARGET, lvl, state, val and bs. I'll give those descriptive names in the same pass so the project stays consistent.

There is no logic to break. The enabled assignments, the GameObject.Find calls on DogSound1 and the other objects, and the PauseSound and Music handling all stay as they are. The only risk is a name collision inside a method, so I'll confirm it compiles. A quick play test should confirm that pausing silences barking and cat sounds and stops the TimeOut timers, and that resuming restores them.